The router wiring images dialog manager is out of step with the renamed bottom-button identifiers. The short lowercase names it uses for cancel, apply, next and ok no longer match the navigation button enum, so it probably no longer builds. The same four buttons should still be hidden only when the factory supplies the expected parameter type, and nothing else about the dialog should change. While touching it, clear up small oddities: a stray numeric suffix on the page variable, a misleading name for the shared "collapsed" parameter, a redundant conditional in back handling, and an oddly capitalised local.

Today Create builds one VMLPageDlgRouterWiringImages page and sets its _PM to the manager before adding it. It then pulls the parameter from _ivmFactory and casts it to DlgRouterWiringImagesParameter. Only when that cast succeeds does ConfigureButtons run. That method passes one NavigBottomParameter (null, Visibility.Collapsed, all three flags false) to OnRealizeBottomButton for four buttons, using the lowercase members cancel, apply, next and ok. The navigation button identifiers now use descriptive names, so those four references have to move.

The mapping I use is cancel to CancelButton, apply to ApplyButton, next to CommitButton and ok to FinishButton. The last two are probably the renamed forms of next and ok, but I still need to check the enum definition to be sure the same underlying buttons are hit. If I guess wrong, a visible button stays up on the wiring picture page. The header comment listing the hidden buttons gets the same wording change.

The rest is tidying that keeps behaviour the same. The page variable loses its unexplained "4" suffix. The temporary para in Create goes away because it only fed _para; the cast result is assigned to _para directly and the null check stays as it is. The shared button parameter is named for what it is, collapsed, rather than "cancel", since it is reused for all four buttons. PageCalledOnBack returns false on both branches of a ternary on page == null, so returning false directly is the same, and the comment should just say back navigation is never allowed. In OnRealizePageBackStackView the local VPageBackStack becomes camelCase. It is still a fresh empty VPageBackStackInfoStack handed to _vmlMainBase.OnSetStack with actPage, and the pageBackStack argument is still ignored. I am not changing that, because doing so would change behaviour.

Edge cases hold as before. If GetParameter returns null or another type, _para stays null and no button is touched, so the defaults remain. The page is still added before the parameter is read. Other users of the old lowercase identifiers in other dialog managers need the same update. I should search the project for the old member names, since any leftover breaks the build.

A test should check that, given a DlgRouterWiringImagesParameter, exactly the cancel, apply, commit and finish buttons receive a collapsed parameter with all flags false. Given a null or wrong-typed parameter, OnRealizeBottomButton should never be called. PageCalledOnBack should return false for both a null and a non-null page. The back stack view should still receive an empty stack together with the active page.